The tests that play the game through the host (settings, home, battle and others) each repeat the same scaffolding: a temp data folder and its cleanup, launching a session and stepping past the splash, a helper that runs commands and checks each one found its target, and the long new-player registration script, plus reading the server's save file. The copies have already drifted in small ways. I want these tests to share one setup so that a change to the registration flow or the save file layout is made in one place, and so that each test reads as the steps that matter to it.

Today SettingTests implements IDisposable itself. It makes its own "hq-setting-" temp folder, and its Dispose puts Screen.width and height back to 750 and 1334 and then deletes the folder. It defines static Do, Screen and Find<T>, and an instance Launch. ToSettings holds the fifteen-step registration script inline, typing たろう, with a one-step path for a returning player. It waits 2, asserts 06_Home, clicks MenuButton, waits 1 and asserts 14_Setting. The rename test parses server/server.json with JsonNode by hand. HomeTests and BattleTests have almost the same code with different folder prefixes and names (はなこ, はかた), and HomeTests already resets GameData.invincibleMode in its Dispose.

The common part is a base class that every one of these test classes derives from: HostTest. It keeps the folder and cleanup, and it resets invincibleMode as well. That reset now covers SettingTests too, which does no harm. It also holds Launch, Steps/Do, Screen, Shows for checking many lines, Go (click, wait, optionally assert the scene), Register/NewPlayer/Returning, and the Tables/User/EditServer accessors. I thought about a static helper class instead of inheritance. The helpers need the per-test dir, though, and the name varies per class. A virtual Name property and a virtual Dispose fit that better than passing dir and name into every call.

For SettingTests, Dispose becomes an override. It restores the screen size first and then calls base.Dispose, so the folder still goes away. Name is overridden to たろう, because the screen assertions later expect "UserInfo/UserName \"たろう\"". ToSettings becomes Returning(wait: 2) or NewPlayer(wait: 2), then Go to 14_Setting through MenuButton. The wait argument matters. The old code waited 2 seconds before checking Home, and I keep that by passing it through. Register itself checks 15_EquipSelect before choosing the costume, which is a small extra guard. The returning path now asserts 06_Home inside Returning, just as the old code asserted it after the wait. That check is the same as before.

Elsewhere, the rename confirmation becomes Go to 14_Setting through MessageBox(Clone)/YesButton, which keeps the same one-second wait. The return-to-title step becomes Go with wait: 2 to 03_Title. The multi-line Assert.Contains blocks collapse into Shows calls with the same strings. The server file check uses User()["UserName"] and Tables()["Entries"]. The character-list text check moves from Find<TextMeshProUGUI> to a Text helper. HomeTests had a Text helper that reads TMP_Text, and I am moving it into the base, since the old Find<TextMeshProUGUI> is only a subclass read through the same text property. The System.Text.Json.Nodes using can go from this file. A few Assert.Equal scene checks after plain Do calls stay as they are.

Some things need care. Do is virtual in the base and takes params. Any override or call site that relied on the old single-string static signature has to still compile. Here every call passes one string, so it does. The temp folder prefix changes to "play-". Nothing should depend on the old prefix, but that is worth a quick look. BattleTests starts its server before registering, and it now goes through EditServer with a noPeriod argument, so the base's EditServer has to accept that.

No new tests are needed. The existing facts are the check. They must pass unchanged in meaning: the ID and name, the sound switches kept across a restart, the rename stored in Users and Entries, the character list, and the return to title. Those should show that the shared registration produces the same state the inline scripts did.